Code under FlexCel.XlsAdapter calls the FlexCel.Core byte-writing helper FakeInputNode by its bare name. That name probably no longer resolves cleanly, either as an ambiguous reference or by binding to the wrong type. Every call site must reach the FlexCel.Core helper again, with record bytes unchanged.

Here FakeInputNode.ForApplication writes GenericLength.Length/2 at offset 16 of CatNames, after the first 14 bytes are copied from ConsumerId. The same bare name is used across the adapter for ForApplication, MaximiseClick, TestCAsA and InfoTest. The bare name depends on how the using directives resolve it. If a second type named FakeInputNode becomes visible in FlexCel.XlsAdapter, these calls probably stop compiling or bind to the wrong class. Whether that clash exists today still needs a look.

I'll write FlexCel.Core.FakeInputNode in full at each call. A using alias or renaming the other type would also work, but an alias changes each file's header, and full qualification makes the target plain at the call site. No arguments change. A test should check that the record bytes are identical: bytes 14 and 15 stay zero, offset 16 holds GenericLength.Length/2, and the trailing ConsumerId data lands at 18 + GenericLength.Length.